In the dashboard's design view, dragging a widget from the list over the grid and then releasing it outside the grid, or cancelling the drag, leaves its preview picture on the grid. Then "Guardar cambios" (leaving design view) crashes. An abandoned drag should leave the grid clean so the view can be toggled normally.

In listWidgets_MouseDown, a new widget instance is created and listWidgets.DoDragDrop starts the drag. While the cursor is over the grid, a DragOver handler probably adds _previewWidget, a PictureBox, to gridWidgets. The drop handler probably clears it when the widget is really placed. If the drag leaves the grid or is cancelled after a valid DragOver, nothing removes the preview. Later AlternarVista loops over gridWidgets.Controls casting each item to GnWidget, and the leftover PictureBox breaks that cast.

DoDragDrop blocks until the drag ends, so right after it returns I can call gridWidgets.Controls.Remove(_previewWidget). That one spot covers every way a drag can end. Remove is harmless when the control isn't there, including after a successful drop, so no extra condition is needed. I'd rather do this than patch each DragLeave or cancel path, or make the foreach in AlternarVista skip non-widgets. The comment there should now say the preview is gone once any drag has ended. A test should drive a real drag over the grid and release it on the list, then assert no PictureBox remains and that AlternarVista leaves design mode.